The harness's "drag" command only drives EasyTouch gestures from two numbers. The new option tests need to drag a specific NGUI object, such as a scroll list or slider, by an offset. That is not possible today, so those screens can't be exercised by script.

Right now the command dispatcher handles "drag" by parsing w[1] and w[2] as floats and passing them to EasyTouch.Drag. That suits screen-level gestures, but it can't aim at a particular NGUI widget. The option, rank, macro and wallpaper screens are built from UICamera-driven widgets, and their tests probably need to drag a named object. "click", "touch" and "send" already locate objects through Find, so drag should do the same.

I'll keep the command name and branch on the word count. With more than three words, I treat w[1] as an object path resolved through Find and w[2] and w[3] as the delta, and I route it through UICamera.Drag. Otherwise the existing EasyTouch path runs unchanged, so current scripts keep working. UICamera.Drag with that signature still needs to exist, or be written, in the harness's UICamera shim.

One edge case is a path containing spaces: it would split wrongly, unlike "touch", which uses rest. Tests should pin down that a two-number drag still reaches EasyTouch, and that a three-argument drag moves the named widget.